The two talent-wheel tip builders, one for defense and one for intelligence, each create three tip entries and then put them in order depending on the player's level. The entries are named `result2`, `result3` and `result4`, which says nothing about what each holds. That makes the ordering branches hard to read and easy to get wrong when someone edits them. I'd like the entries in both methods to have names that say which tip each one is. What players see, including the order of the tips at every level, must not change.

Both methods build three mappings, each with "level", "content" and "title" keys. The first uses `nextLv`, which comes from a per-decade table indexed by `level / 10`. The second uses `nextNextLv`, the next multiple of 10 above the current level; as the comment notes, 45 gives 50 and 40 gives 50. The third uses a fixed `lv`, which is 50 in the defense method and 40 in the intelligence method. After that comes a `level >= 100` check, and then either a three-entry branch that picks one of three orderings or a fallback that appends only the first two entries.

The problem is only one of readability. In the ordering code, a line such as "add result3, then result2, then result4" forces me to scroll back to see which level each variable holds. Only then can I tell whether a branch condition like `nextLv > nextNextLv && nextLv < lv` matches the order it produces. The numbers in the names count nothing meaningful, and they make the two mirrored methods tiring to review side by side.

I'll rename the three mappings to `nextEntry`, `nextNextEntry` and `fixedEntry` in both methods. The first two take their names from the level variables they wrap, so each entry reads next to its key. "Fixed" describes the constant `lv` without tying the name to 50 or 40, which lets the same name work in both methods. The code also invites a bigger cleanup: pulling the repeated three-line mapping construction into a helper, or replacing the branchy ordering with a sort by level. I'm holding off on both. A helper is a separate change. A sort could order the entries differently when levels are equal or in cases the current branches handle some other way. This task is meant to change names and nothing else, so that a reviewer can confirm at a glance that the logic is untouched.

The names are local to each method, so using the same three names in both causes no conflict. I do need to check each method body for any later use of the old names and rename every one, including the three `Add` calls in each ordering branch and the two in the two-entry fallback. Any leftover use of an old name will fail to compile, which is a good safety net for a rename, but I'll still read each branch to make sure every argument maps to the right entry. I'm leaving `array_result`, `tips`, `title` and `open_level` alone. The string keys and the localized text references stay exactly the same.

No other code should need changes, since the variables never leave their methods. It's probably worth searching the rest of the partial class for other talent-wheel builders that still use the `resultN` pattern. If some turn up, they can get the same names in a follow-up rather than being pulled into this change.

A test should pin down the returned array for both methods at a range of levels, comparing before and after: for example 0, a mid-decade level such as 45, an exact decade such as 40 or 50, one just below 100, and 100 itself. For each level it should record the entries' order and their level, content and title values. Because this is a pure rename, every one of those outputs should stay identical.